The toolbar control in ProgLib.Controls keeps its weakly held action delegate in a private field whose name is misspelled. The typo shows up wherever the field is used: where the toolbar is set up, where buttons are refreshed, in the ToolbarDelegate property, and in the button-tap handler. It makes the code harder to search and read, and it invites new typos. The field should carry a correctly spelled name that matches the public ToolbarDelegate property. No behaviour should change for callers.

The class holds the toolbar's IToolbarAction in a private WeakReference field named toolbarDeleagte. The field is written in the setup path after the buttons are laid out. It is read with TryGetTarget in the refresh path, next to toolbarViewController, and in the tap handler, which returns early when the target has been collected. The public ToolbarDelegate property's getter and setter also go through it. The spelling differs from the property name only by the transposed letters and the case of the first letter, so a search for "toolbarDelegate" misses the field. That is the whole problem: it is a readability fix, not a behavioural one.

I'm renaming the field to toolbarDelegate everywhere it appears in this file. The field is private, so code outside the class cannot reference it. It may be worth a quick search in case anything reaches it by name through reflection, but I don't expect that. I could hide the backing field behind an auto-property, but the weak-reference wrapping and the null checks rely on direct access to the WeakReference, so keeping a plain field is the smallest change. The only new thing to watch is that the field name now differs from the public property ToolbarDelegate by case alone. That is legal in C#, but it needs care so that every site uses the lowercase field where it means the raw reference.

Semantics stay identical: the weak holding, the null-conditional TryGetTarget calls, and the early return when the action is gone. Existing behaviour tests, if any, should keep passing unchanged. A useful check pins two things down. A tap after the action object is collected should do nothing. ToolbarDelegate should return null once its target has been collected.